The map overlay drawing code creates new GDI+ brushes, pens, fonts and string formats on every redraw and never releases them. Over long sessions GDI handles and native memory pile up. The overlays should release these drawing resources once each object is drawn, with no change to what appears on screen.

In gnAlarmZone, ShowPoints builds aBrush and fills a rectangle at each base point. DrawLines builds aPen and aBrush, fills the zone polygon when needed, then draws its outline. Both leave the objects for the finalizer. Pens and brushes wrap native GDI+ handles, and these methods run on every repaint, so handles are freed late or piled up. I'll call Dispose on each object right after its last use, still inside the try, so the existing catch-and-log paths stay as they are. A using block would also free them when an exception is thrown. But the objects are created in branches I'd rather not reshape, so I'm keeping to the explicit calls that the sibling overlay classes are getting too.

Edge cases: if drawing throws before Dispose, that object is again left to the finalizer. That is no worse than now. I must not dispose a stock brush such as Brushes.Black, since it is shared. I should check that aBrush and aPen are always freshly created here and never a shared instance. A test should repaint an alarm zone many times, in both filled and unfilled modes, and check that the process GDI handle count stays flat and the rendered output is unchanged.